The private helper that fetches one chunk of client-billed invoice rows in the invoice services is named `chg`. The name says nothing about what it does. It also leaves the comment in `GetClientInvoices` pointing at an opaque identifier. The helper should have a descriptive name so readers of the chunked-query code can follow it, in line with the other chunk helpers in the invoice area.

`GetClientInvoices` splits the order ids into chunks of up to 1000 and concatenates the results of `chg` for each chunk. `chg` queries `vwBillingOrders`, keeps only client-billed orders in the eligible billing statuses, and silently drops ids that fail those filters. Its doc comment explains all this, but the name does not, and the comment in the caller names `chg` directly. Sibling helpers `chc` and `chd` have the same problem and are getting renamed to `GetChargeInfoChunk` and `GetChargeInfoByIdChunk`. So I'm renaming this one to `GetClientPatientChunk`, which follows the same "Get…Chunk" pattern and reflects the `InvoiceClientPatientDTO` it returns.

This is a rename only: the method stays private, and its signature, filters and chunk size are unchanged. I need to update the call inside `GetClientInvoices` and the comment that refers to the helper. I'll still search the project for any other reference to `chg`, probably none since it's private, and check that no reflection or string lookup uses the old name. Existing tests of `GetClientInvoices` should keep passing unchanged. A useful test would pin down chunking across more than 1000 ids and the dropping of ids that fail the filters.